On a first start, the game goes straight to the main menu and never asks the player to choose a language. A player in the EU is also never asked about personalized ads at that point. A new player should pick a language before anything else. The menu should then appear in that language, and EU players who have not answered yet should get the ad-consent question. A restart on the same profile should ask neither question again.

Today Game's start coroutine waits a second and shows the main menu, and nothing else. LocalizationGUI already has a fromStart path, but when a language is picked it only reloads the settings screen if it was not opened from the start. I'll make the coroutine open the picker with ShowLocalizationGUI(true) over the menu whenever User.Instance.isLangSet is false. When a language is picked in that case, the picker reopens the main menu so its texts follow the choice. Then, if Util.isFromEURegion() and UserWantToSeeAD is still 0, it raises the consent popup. Chaining consent off the language pick keeps the order fixed and ties both questions to a real first start.

This breaks the test helpers. A fresh Player.Start would now leave the picker covering everything, so it gets a pick parameter that taps English by default. Existing tests keep working, and a test can pass false to drive the picker itself. ProfileTests' check that the EU status is not yet checked right after start probably no longer holds, because picking a language now queries the region. The new test pins the culture to de-DE and restores it afterwards. It checks that the menu's first text goes from "PLAY" to "SPIELEN" after German is picked, and that declining consent closes the popup. It then restarts on the same profile and checks that neither the picker nor the popup comes back, with isLangSet true, UserWantToSeeAD at 2, and no errors.